The DemoUI code that walks native arrays returned by the API uses 32-bit address arithmetic. This covers server info lists, disk lists, snapshot lists, NIC entries, mirror configs and notifications. As a 64-bit process, the address conversion overflows or truncates, and reading these lists crashes or returns garbage. The tool needs to read these lists correctly in both 32-bit and 64-bit processes so it can run natively on 64-bit Windows.

In this file, four loops step through unmanaged arrays: the ISServerInfo list, the disk list filtered by IP, and two DS_DISK walks over disktemp. Each loop copies an element out with PtrToStructure and then advances the pointer with new IntPtr(ptr.ToInt32() + Marshal.SizeOf(element)). On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So every one of these walks is limited to 32-bit addresses. The fix is to switch to ToInt64. The IntPtr(long) constructor works in both process sizes, and the stride stays Marshal.SizeOf of the managed struct. That means the arithmetic is unchanged on 32-bit. I could use IntPtr.Add instead, but it may not exist on the framework this targets. ToInt64 is a one-token change that fits the existing pattern.

The same pattern appears in many other files: NIC info, snapshot traversals, mirror config, and notifications. The license key code also dereferences an array of string pointers as int*. It needs to read IntPtr* so each entry is pointer-sized and stored IntPtr.Size apart. Comments that say ToInt32 limits addresses to 32 bits should go too. One thing still needs a look: whether each struct's managed size matches the native stride under 64-bit packing. A test should run these list readers in a 64-bit process against multi-element lists and check that every element comes back intact.